The handler and helper names on the main form don't describe what they do, and some actively mislead. The method behind "check all accounts" is called PrintRecords. The one behind "uncheck all" is called ExportRecords. The collect-list handlers use "Import" even when they clear, check or delete rows. Anyone wiring a button or reading a comment has to open each body to learn its real job, which is how mistakes creep in. I want every method here named for the table it touches and the action it performs. Comments and event wiring should match, and behaviour must not change at all.

The form works on two tables. The first is accountTable, which is backed by the file at accountFilePath. LoadRecords reads that file, binds accountGrid, and gives the combo box a copy with a blank row at index 0. SaveRecords writes the rows back. AddEntry appends one formatted line and reloads. DeleteSelectedRecords removes the checked rows, saves and reloads. SaveAllRecords wraps SaveRecords in a try/catch. The second table is collectTable, which lives only in memory. ImportRecords and LoadTextLines fill it through openFileDialog; LoadTextLines probably reads a plain list of URLs. AddImportRow appends a numbered row, ClearImport empties it, and DeleteImportRows removes the checked rows and renumbers from 1. TransferToResult moves the checked rows onward, probably toward the publish side. ExportSelectedRows writes them out.

The problem is purely naming. PrintRecords prints nothing; it calls CkAllCheck to tick every row. ExportRecords exports nothing; it calls UncheckAllRows. PrintImport and ExportImport repeat the same mismatch for collectTable. "Records" and "Import" never say which table is meant, and that matters because both tables have parallel check, uncheck and delete actions. CkAllCheck also sits awkwardly beside UncheckAllRows.

My plan is a mechanical rename to names that pair an action with a table. For accounts: LoadAccounts, SaveAccounts, AddAccount, CheckAllAccounts, UncheckAllAccounts, DeleteSelectedAccounts and SaveAllAccounts. For the collect list: ImportUrls, ImportCollectRows, AddCollectRow, ClearCollectRows, CheckAllCollectRows, UncheckAllCollectRows, DeleteCollectRows, MoveToPublish and ExportCollectRows. CkAllCheck becomes CheckAllRows to sit next to UncheckAllRows. I considered adding thin wrappers under the old names so the designer wiring wouldn't need touching. I'm not doing that, because it would keep the misleading names alive, and these are private methods with a small set of callers. Method bodies, the NoInlining attributes and every string-table lookup stay exactly as they are.

Several other places have to follow. The designer file hooks these methods to button Click events, so every EventHandler reference there must point to the new name. Otherwise the build breaks or, worse, a button ends up wired to the wrong action. OnFormLoad calls LoadRecords and must call LoadAccounts. The shared helper CkAllCheck is defined elsewhere on the partial class and needs renaming there. Comments that name old methods also need updating, including the note on the combo-box copy, the note on appending a single line, and the renumbering note that mentions AddImportRow. In the same pass I'll tidy related names in sibling partial files, such as the page, category and grab handlers and a few designer handler names. I still need to check whether anything refers to these methods by string, through reflection or a settings file.

The edge cases are about wiring rather than logic. Each button must still reach the same body it reached before. The clearest hazard is the uncheck and check buttons, whose old targets were named Export* and Print*. It would be easy to map them by the old names' wording instead of their actual behaviour. I'll map by what each body calls.

Verification is mostly that the project builds with no leftover references to old names. Beyond that, a test or manual check should confirm the wiring. The check-all and uncheck-all buttons on both grids should tick and untick every row. Deleting accounts should still rewrite the file and reload. Deleting collect rows should still renumber from 1, so the next added row continues the sequence. The account combo should still start on its blank entry.